In this trip-computer form, three things misbehave. Pressing Escape while a cell has focus does nothing, though it leaves the mode when a button has focus. The "starting up" panel can appear hidden behind other controls. The Back item is not removed on non-CE or clear-CE platforms. Each should behave as intended.

Three separate faults sit in this form. First, on load, when the platform is not CE or is clear CE, the code calls mmMenu.MenuItems.Remove(miBack). miBack probably lives under the submenu miMenuItem rather than directly on mmMenu, so removing it from mmMenu has no effect and Back stays visible. The fix is to remove it from miMenuItem's collection. Second, the InfoBrick cells built by the cell factory get a context menu but no key handler. Once a cell takes focus, Escape never reaches FormTripComp_KeyDown. Wiring each InfoBrick's KeyDown to that same handler reuses the existing logic and does not add a separate path.

Third, when monitoring starts, panStartingUp.Show() makes the panel visible but does not raise it in the z-order. Sibling controls can cover it, so I call BringToFront right after Show. A test should cover three things: Back is absent on those platforms, Escape on a focused cell leaves the mode, and the startup panel is topmost after Run.